The status bar at the bottom of the advanced list window has only one text area. Derived list screens cannot show a second piece of information, such as a count or an extra state, alongside the existing message. They need a second slot in that status bar that they can write into on its own.

Right now frmAdvListeRoot builds a StatusStrip, bar_Status, docked at the bottom. It holds a single ToolStripStatusLabel, bar_Status_pan_0, which is protected internal so subclasses can set its text. Any second value a derived form wants to display would have to be packed into that one label. Rebuilding a status strip in each subclass would duplicate the layout. Since the base form already exposes its controls as protected internal fields, the consistent fix is another label field of the same kind, bar_Status_pan_1. I declare it next to pan_0, create it in the same initialization block, and add it to bar_Status.Items right after pan_0 so it sits second in the strip. I don't set any text or sizing on it here. It starts empty and each derived form fills it as needed.

The other forms changing alongside this probably include the consumers. I still need to check which subclasses will write to the new panel. A test should confirm that bar_Status contains two items in this order, pan_0 then pan_1, and that setting one label's text leaves the other unchanged.